Argument blocks are written into the project XML with their parameter name, variable name and both array indices unescaped. A quote, ampersand or angle bracket in any of these makes the saved project unreadable. Saving should always produce well-formed XML that loads back to the same values.

Today the argument's save method builds an `<argument .../>` element by string concatenation. It puts parameterName, Name, arrayIndex and arrayIndex2 straight into single-quoted attributes. An array index is an expression typed by the user, such as `a[i]` or `x<'y'`, so a quote or `<` in one of these fields ends the attribute early or breaks the markup. The reference flag is only ever "1" or "0", so it needs nothing. I route each free-text field through Structogram.maskXml. That is the same helper the user-type, enumeration, variable and project save code uses now, so every writer escapes the same way. Building the element with XmlWriter instead would fit badly here, because everything else appends to a shared string passed by ref.

Escaping only on save is probably enough. The parse side presumably reads the file with an XML parser, whose attribute access already unescapes entities, but I should check that it does. A test should save an argument whose name and indices contain `'`, `&`, `<` and `>`, reload it, and assert that the values match exactly. It should also assert that the variable still relinks by name.